In the Rx output controls, the handlers for lanes 8 to 13 all do exactly the same thing. Each one sets byte 152's low nibble to 15 and writes the amplitude chosen in Rx_amp7 into the high nibble of byte 173. So changing any of these lanes reads the wrong combo box, writes registers the lane 15 handler also uses, and leaves the lane's own registers untouched. Each lane should use its own amplitude selector and program its own lane byte and amplitude nibble. Neighbouring lanes that share a byte must not overwrite each other's settings.

Right now each of these six handlers pauses the monitor, writes 1 to byte 126 and 16 to byte 127, then reads byte 152. It keeps the high nibble, forces the low nibble to 15 and writes the byte back. It then switches on Rx_amp7.SelectedIndex. For indexes 0 to 3 it keeps the low nibble of byte 173, puts the index into the high nibble and writes it back, and then resumes the monitor. Every handler has the same body, so a user who changes lane 8, 9, 10, 11, 12 or 13 actually reprograms byte 152 and byte 173's high nibble from lane 7's selector. Lane 15's handler in the other file uses that same byte 152 and the high nibble of 173.

The cause is that every handler has the same body, not adapted per lane. The register layout follows a regular pattern. Lane 14 uses byte 151 with low nibble 13, and lane 15 uses byte 152. So lane 13 gets byte 150 with 11, lane 12 byte 149 with 9, lane 11 byte 148 with 7, lane 10 byte 147 with 5, lane 9 byte 146 with 3, and lane 8 byte 145 with 1. The amplitude bytes hold two lanes each: 170 for lanes 8 and 9, 171 for lanes 10 and 11, and 172 for lanes 12 and 13. The odd lane takes the high nibble and the even lane the low nibble. That matches lane 15 on the high nibble and lane 14 on the low nibble of byte 173. Each handler should switch on its own selector, Rx_amp8 through Rx_amp13. I infer the lane for each handler from that selector, so the handler names probably line up, but I should check the wiring in the markup.

For the odd lanes (13, 11, 9), the amplitude code keeps its current form. It masks the amplitude byte with 15 to keep the partner's low nibble and shifts the index left by 4. For the even lanes (12, 10, 8), it has to mask with 240 to keep the odd partner's high nibble and write the index unshifted into the low nibble. Getting the mask wrong there would wipe out the neighbouring lane's amplitude, and that is the clobbering the task says to avoid. The lane byte's high nibble is kept with & 240 in every handler, as it is now.

The repetition suggests folding all of this into one helper that takes the lane byte, the nibble value, the amplitude byte and the nibble side. That would be neater, but I'm keeping the existing per-handler layout and only correcting the constants and selector references. The other file's lane 14 and 15 fixes are done the same way. A minimal correction is easier to check against the register map, and a refactor can come later.

For edge cases, a SelectedIndex outside 0 to 3, such as -1 with nothing selected, still falls through the switch and writes nothing to the amplitude byte. The lane byte is written before the switch, so it is updated regardless. I'm not changing that order. The page-select writes to 126 and 127 and the Pause/ResumeMonitor bracketing stay the same. Lanes 0 to 7 and any other copies of this pattern probably deserve a look for the same mistake. The summary comments on these handlers, if they describe byte 152 and 173, also need updating, as they were for lane 14.

A test should stub msaManager and, for each lane from 8 to 13 and each index from 0 to 3, check three things. The lane byte's low nibble must get the expected value and its high nibble must be kept. The correct amplitude byte must get the index in the correct nibble. The partner lane's nibble must come through intact. It should also check that index -1 writes the lane byte but leaves the amplitude byte alone.